The delta E value converter no longer matches the chart subtypes the workflow defines. It refers to subtype names the workflow enumeration does not use, and the 1994 L variant has no counterpart there. Charts need to show the right dE2000, dE94, dE76 LUV, dE76 Lab and dE94 L values for the selected subtype. The converter should line up with the workflow's own subtype set again.

The converter takes a DeltaEs object in values[0] and a ChartSubType in values[1]. It switches on the subtype to pick dE2000, dE94, dE76_LUV, dE76_Lab or dE94_L and formats it with numPrecision. Its case labels are DE_2000, DE_94, DE_76_LUV, DE_76_LAB and DE_94_L. The workflow's ChartSubType uses the year-based names DE2000, DE1994, DE1976 and DE1976_LAB, plus NOSUBTYPE. It has no entry for the 1994 L variant, so I am adding DE1994_L to that enum at value 47. I am adding it at the end rather than renumbering, so existing numeric values stay stable. The other Controls entries I am appending are unrelated to this converter. Once that is in place, I map each case label to its year-based name, with DE1976 selecting the LUV value and DE1976_LAB selecting the Lab value.

The subtype starts out as DeltaE before the type check. I am starting it at NOSUBTYPE instead, so the fallback is the enum's explicit "no subtype" entry. I still need to check how that value falls through the rest of the switch when values[1] is not a ChartSubType. Other code that still uses the old underscore names probably needs the same renaming, and I still need to check for it. A test should pass each of the five subtypes with a known DeltaEs and assert the matching field is returned, in particular that DE1976 and DE1976_LAB return different values. It should also pin down what a non-subtype values[1] produces.